The action language service currently accepts only what plain OCL accepts, so an action expression cannot change anything. Users need it to assign members (:=), delete objects, and add to, remove from, removeAt and clear collections. Plain OCL evaluation must still reject these operations.

Right now the TBoldActionService constructor takes the model and the OCL service's help, installs its variables, and then installs the default symbols through TBoldDefaultOclSymbolFactory using its own fOclTypeMethodInstaller. That gives it the same operation set as plain OCL, so there is nothing in it that changes state. I want the mutating operations (assign, delete, list add/remove/removeAt/clear) registered on the action service's installer right after the default symbols. I don't want them in the shared symbol factory, because then plain OCL would pick them up. The help object is shared between the two services, but the installer belongs to each one, which makes this constructor the natural place to add them.

Other pieces have to change too. The tokenizer needs := as a symbol, and the yacc table needs it as the lowest-precedence infix so that the whole right-hand side binds before assignment. The operations reject read-only members and lists. I'll add a test that executes an assignment through the action service, checks that the value changed, and checks that the undo service logged one start followed by commit. The same test should confirm that plain Evaluate on := raises boeUndefinedOperation.